Setting the description of an organizational unit definition does not work today: pwfdtrstdefsetdsc throws NotSupportedException. The call should store the given description on the named definition, so that workflow clients can maintain their organizational unit definitions instead of failing.

Today executePrivate in pwfdtrstdefsetdsc throws NotSupportedException with a message saying the program is not part of this build, and its summary says the same. Any caller that tries to re-describe an organizational unit definition therefore fails outright. The sibling procedures for unit descriptions, definition types, relevant-data arrays and restriction removal are being filled in at the same time, all through WFData.Execute with positional @p parameters. I follow that pattern and avoid any hand-built SQL. The statement is a single UPDATE of rstdefdsc in wfrestrictiondef, keyed on rstdefname. AVDsc is bound as @p0 and AVOuName as @p1.

An unknown name only touches zero rows. The procedure reports nothing back, since it has no error code to set. The summary needs to describe the real behaviour. A test should check that the description of the named definition is stored and that other definitions keep theirs.